When an admin posts a comment, it is credited to whichever id the form sends, not to the admin who is signed in. Photo uploads keep the client's file name, so same-named files overwrite each other and non-image files are accepted. Comments should belong to the signed-in admin, and uploads should store only images under names that cannot collide.

Right now the comment action reads `Request["id1"]` and stores it as the author id. A page or client can send any value there, so the comment can land under the wrong admin. The session already holds the signed-in email, so I look up `obj.Admins` by `Session["email"]` and take its `admin_id`. `ToString` on `Session["email"]` throws if the session is empty, and `First` throws if no admin matches. That is probably acceptable behind the admin login, but I should check how the action is guarded. The same lookup is needed in the department and user comment actions, against `Departments` and `Users`.

In the upload loop, `Path.GetFileName(file.FileName)` is saved straight into `~/Data/`. I check the extension, lowercased, against a short list of image types, and save under a GUID name with the extension as the client sent it. A file with no extension or a non-image extension is skipped, and `fname` stays empty. I still need to check what the `i == 0` branch does with an empty name. The other upload path should get the same rule. Tests should cover three things: a forged `id1` is ignored, a `.txt` upload is not saved, and two uploads with the same name both survive.